In the measurement view, switching between instrument tabs, or between the measurement tabs inside an instrument, is not passed on to the view models. The measurement view model and each instrument tab view model expose a selection-changed command, but user tab switches never reach it, so view-model state can fall out of step with the visible tab. Both outer and inner tab changes should reach their view models, each handled only once.

Today the code-behind only runs the MeasurementViewModel's LoadedCommand when the view loads. Nothing forwards tab selection. The outer TabControl's DataContext is the MeasurementViewModel and the inner one's is an InstrumentsTabViewModel, and both have an OnSelectionChangedCommand that probably expects a DevExpress TabControlSelectionChangedEventArgs. I will add two SelectionChanged handlers that cast the sender's DataContext to the right view model and run the command with the TabControl's SelectedItem wrapped in that args type. The handlers need to be wired to the two tab controls in the XAML, which I still need to check.

The catch is that SelectionChanged is a routed, bubbling event. A change in the nested measurement tabs would reach the outer handler and drive the measurement view model's command even though the instrument tab did not change. Selector-based children such as combo boxes inside a tab would do the same. So each handler runs only when e.OriginalSource is the sender itself. A test should check that an inner tab switch runs only the instrument tab's command and that an outer switch runs only the measurement view model's command. It should also check that a null DataContext does nothing.